Loading a saved game can over-upgrade an inventory. When a cart's building loads a "Horse Cart" upgrade that already raises the cart's inventory level, the inventory's own load then replays its upgrades again from level 1. This inflates stack size, slot count, upgrade cost and cart size. A loaded inventory should end up exactly at its saved level.

Right now Inventory's load reads the saved `_InventoryLevel` and calls UpgradeInventory once for each step from 1 up to the saved level. That assumes the inventory is still at level 1 when it loads. The loop starts at a fixed 1 and never checks `inventoryLevel`, so any upgrade already applied before this point gets applied a second time. Per the cart work, a building's loaded "Horse Cart" upgrade probably raises its cart's inventory before the inventory itself loads. A cart saved at level 3 would then gain extra maxStack and maxInventory.

The fix is to start the loop at the current `inventoryLevel` rather than 1. That way only the missing steps run. A fresh inventory behaves as before. One already at or above the saved level runs no upgrades.

The alternatives I'm rejecting:
- Resetting to level 1 first means undoing side effects such as cart size.
- Skipping the building upgrade on load would break ordering elsewhere.

A save/load test should compare each inventory's level and contents before and after a round trip, including a cart whose building bought the Horse Cart upgrade.